Nearly every method in the sorting module, and across the rest of the project, carries an attribute forcing the runtime never to inline it. This includes trivial property getters, setters and a one-line constructor. Nothing explains why it is there, except one comment about keeping a stack frame. It clutters every file and stops the JIT from optimizing even the smallest accessors. I want these markers gone everywhere so the code reads cleanly and the runtime can make its normal choices. Every method's visible behavior, results, files and messages must stay exactly as they are.

In this file every static method of the sort module is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the public entry points `CreaFicRpssFiltreTrie`, `TrtAnoHosp`, `TrtHospPmsi` and `TriAnoPmsi`, the script builders such as `CreaScriptTriRpss`, and helpers like `LireCles` and `SupprimerLignes`. The other files follow the same pattern. In the status helper it sits even on the `get` and `set` of `Etape` and `Curseur`, and in `IniFile` it sits on the constructor. The attribute changes nothing a method computes. It only stops the JIT from inlining the call.

The attributes carry no stated reason. The only one documented is on `ImportMedFiles`, whose summary says the method is not inlined "so this method keeps its own stack frame." That reason only matters if some code inspects the call stack. Before removing anything, I need to search the project for `StackTrace`, `StackFrame`, `MethodBase.GetCurrentMethod`, `Assembly.GetCallingAssembly` and reflection over `MethodImplAttributes`. If any caller depends on a frame being present, that one place keeps its attribute. Everything else goes. Most of these methods are long, do file I/O and call native code through `Trific`, so the JIT would probably not inline them anyway. The real gain is readability, plus letting small accessors such as `Etape`'s getter be inlined.

I could keep the attribute only on the public entry points, or move the choice to a build setting. Neither has a justification in the code. Keeping a partial set would suggest a meaning the attribute never had. The simplest consistent result is to remove it everywhere and let the runtime decide, the same way it already does for the methods here that were never marked.

With the attributes gone, `using System.Runtime.CompilerServices;` has no remaining use in these files, so I drop it. I still need to check each file for anything else that namespace supplies before removing the directive. `System.Runtime.InteropServices` must stay wherever `DllImport` is used: here for `Trific` and in `IniFile` for the kernel32 calls. In `MedFileImporter` the attribute is written fully qualified, so there is no using directive to touch. There I also remove its summary comment, since the comment describes only the attribute. The other XML comments describe behavior and stay unchanged.

A few edge cases need care. The property accessors must keep their bodies intact once the attribute lines above `get` and `set` are gone. The `IniFile` constructor is still a plain constructor. Overloads of `Renseigne` all lose the attribute alike, so no overload resolution changes. The `DllImport` declarations have no `MethodImpl` attribute and are left as they are.

For verification, the project must build with no new warnings about unused or missing namespaces. A search for `NoInlining` should come back empty, unless the stack-dependency check justifies keeping one. Behavior should be pinned by running the sort paths `TrtAnoHosp`, `TrtHospPmsi` and `TriAnoPmsi` on a known input. The generated script files, the sorted output and the read and written counts should match what the unchanged build produces. If any diagnostics or logging read method names off the stack, a test should confirm they still report the right method.